Callers of SpawnTools have to spell out every argument when freezing NPCs or manipulating a selected item, even when they want the common, narrower behaviour. The shorter calls should work and behave sensibly: freeze only the current NPC, and manipulate without moving.

Right now FreezeNpc takes both a freeze flag and an all flag, both required. When all is true it collects every tracked item whose Crate.Category is Kind.NPCs; otherwise it probably acts on the current selection. Manipulate requires a move flag, and it returns "Select a tracked prop or weapon first." when nothing suitable is selected. Some of the new callers elsewhere only care about the single-target, non-move case, so the required parameters are just noise there. I am giving all and move a default of false, which keeps them as the narrow, least surprising choice. I am not adding separate overloads, because a single signature keeps the logic in one place.

Existing callers that pass values explicitly keep exactly the same behaviour. Those that should rely on the defaults still need a look and may need trimming. A test should check that FreezeNpc(true) touches only the current NPC and not every tracked NPC. It should also check that Manipulate() behaves the same as Manipulate(false).